The sale-mode buttons (buy, car delivery, table, bag, service, voucher) have no shared source for their icon glyphs in the icon font, so each button would hard-code its own text. They should all read their glyph from one central place next to the icon font.

Today the class exposes IconFont, a FontFamily built from Localization2.UiStrings.ely(), beside the private SendMessage interop. It offers nothing the sale-mode buttons can bind to for their glyph text, so their content would end up scattered as literals. I want one static accessor per mode beside IconFont, so the buttons, probably in XAML via x:Static or in code-behind, use a single reference. Those button definitions still need a look and have to switch to the new accessors.

The glyph texts are hidden and not kept as readable literals here. So, as the comment I'm adding says, each accessor returns its own name through nameof. I'm using expression-bodied properties rather than constants so the value is read at the point of use. A test should check that each of the six accessors is non-empty and distinct, and that each returns its own name.